Test state leaks between runs. The played-audio record and the captured Facebook events persist across tests, so each test has to clear events by hand, or it sees stale entries. Separately, the test helper that finds the lowest tile duplicates game logic. Every fresh start should begin clean, and the lowest-tile lookup should match what the game considers current.

Play's reset routine already resets the engine, clears the current song and the tile-select notice, and optionally deletes prefs. It does not clear AudioSource.played or Facebook.Unity.FB.events. Because of that, LobbyTests and RuleTests call FB.events.Clear() themselves before Play.Start, and any test that forgets this inherits events and audio history from earlier tests. I will clear both collections inside the reset, next to the other static state, and drop the manual clears from those two tests. The RuleTests check for a DAILY_PLAYER_STATUS event then relies on the event being logged during Play.Start itself. That test should pin this down.

Player.Lowest currently copies the game's filtering: active child tiles that are not clear tiles, not TileStart or TileReStart, ordered by row. I would rather call GameBoardManager.Instance.GetCurrentTiles() and take the first one, so the helper cannot drift from the game. I still need to confirm that GetCurrentTiles excludes start and restart tiles and returns the lowest row first.